The root node's tree in the ver2 containers module has no password settings page, so users cannot reach password settings there the way they reach the parameter catalogs. I want the root model to get a password settings page as its final child, after every catalog, so it shows up consistently at the end of the tree. The catalogs themselves, and the order they appear in, should not change.

Right now `RootNodeContainerFactory` takes `model.GetModelChildren()` and builds a `SelectHiddenParametersService` from `linkerParameterIndexRepository`, a `FindNodeIndexService` and `containerNodesRepository`. It runs both selections before the loop, because each container reads its linked parameter ids from the repository they fill. It then loops over the catalogs and returns `containerNodeFactory`. Nothing adds a password page. I'll append a `PasswordSettingsModel` to `modelChildren` after the loop and just before the return. It is built on a `PasswordPresenter` that gets `parametersContainerModuleHost`, the model and a new `PasswordControlFactory`. I'm appending rather than slotting it in with the catalogs so that every catalog keeps the position it has today. The index-based lookups probably depend on those positions. When a model has no catalogs, the password page ends up as its only child.

The type converters now live under `ContainersVer2Module.DomainLayer.TypeConverters`, so I import that namespace here and in the files that use them. The new import probably brings in a second `FindNodeIndexService`, so I write out the DomainLayer.Services one in full to keep the current behaviour. `BaseNumberConverter` in the signed and unsigned converters gets the same treatment. I'll drop the `ExternalInterfaces.Presenters` import if nothing here still needs it, which I still need to check. Callers of `ConvertFromStringOrDefault` must pass the new second argument. A test should check three things: the root's last child is the password settings model, the child count is the catalog count plus one, and the catalogs come in the same order as before.